In WingSkillTreeView, the local flag that decides whether the skill tree scrolls back to the top is named `istoTop`. That casing breaks the project's camelCase convention and reads awkwardly. It should follow normal naming in both places it appears, so the selection logic is easier to read.

Two handlers each compute a local boolean, `istoTop`. One is the selection path that uses `skillMetas[index].SkillID`, and the other is `OnItemClick`, which reads the id from the clicked GObject's data. In both, the flag is true when `selMainSkillId` differs from the new id, and it is passed straight into `SetTree`, whose parameter is `moveToTop`. The lowercase "to" makes the name read as one odd word and doesn't match the surrounding style. I'm renaming it to `isToTop` in both handlers.

This is a pure local rename. The comparison, the update of `selMainSkillId`, the `AddSelection` call and the argument to `SetTree` all stay as they are, so behaviour is unchanged. Because the variable is method-local, nothing outside these two methods refers to it. I'm keeping the `is` prefix rather than reusing `moveToTop`, so the local reads as a condition. There's no new behaviour to test. Compiling and checking that switching skills still scrolls to the top, while reselecting the same skill doesn't, covers it.